Every panel with start/end time boxes (animated camera, cubemap, light, vertex interpolation) carries its own copy of the same parse-and-store logic, and the copies have drifted: some store a value only when it differs from the current one, others store whatever parses. All time boxes should follow one rule: store a typed number only when it parses and differs, so that filling a box is never taken as an edit.

Today cameraStartTimeTextBox_TextChanged and cameraEndTimeTextBox_TextChanged each declare a local double, call TryParseNumber on their box, compare the result with m_dStartTime or m_dEndTime on m_pCurrentAnimatedCamera, and assign only when the value differs. The vertex interpolation handlers do the same and then call InterpolationTimeChanged. The cubemap and light handlers assign on any successful parse, guarded only by their filling flags and a null check on the selected item. I want one helper, ApplyTime, that takes the TextBox and a double* to the target field, parses, skips the write when parsing fails or the value is equal, and returns true when it writes. A pointer fits because these fields already sit behind unsafe struct pointers. The bool lets the vertex interpolation handlers keep calling InterpolationTimeChanged only on a real change. The camera handlers ignore the result, as they trigger nothing extra now.

Edge cases: text that does not parse leaves the field alone, and retyping the stored value writes nothing. If TryParseNumber can return NaN, the equality check never holds and the value is written on every event; that needs a look. A test should check that an invalid string and an equal value leave the field unchanged, that a different value is stored, and that InterpolationTimeChanged runs only in that last case.